The test harness's "click" command finds objects by name only. The merchandise page has several rows with the same child names, such as buttonPurchase and upgradeObj, so a script cannot reach a particular row, for example Posters, and tests cannot exercise anything past the first item. Clicks should be able to name an object under a specific parent.

Find walks every active transform under Engine.RootObjects() and compares t.name to the given name. It returns the first match whose collider is enabled, otherwise the first match at all. With repeated row children, "buttonPurchase" always picks whichever row comes first, so a test cannot target the second item. I will let the name be a slash-separated path, "parent/name". A match means the transform's own name equals the last segment and each ancestor, going up, matches the segment before it. A plain name is a one-segment path, so existing scripts behave as before. The match anchors at the end, not at the root, so callers only give as much path as they need. If a transform runs out of parents before the path is used up, it does not match. The rule of preferring an enabled collider stays as it is.

This only helps if each row is named after its item. UI_merchandise therefore needs to rename each selector to selector.merch.itemName, and the class summary should mention that. A test should open the second row's detail through "Posters/buttonPurchase" and "Posters/upgradeObj", upgrade it, and assert that posters.upgradeLevel changes while the first item's level stays where it was. It should also use a parent-qualified name such as "MerchandiseDetailOverlay/Back".